When I visit a friend's field, the heart balloon on a dish they placed keeps coming back. I can eat the same dish again on every visit and collect its hearts each time. A visitor should eat a given dish once, and later visits should no longer offer it. The friend tests also have gaps: nothing checks that text typed when sharing a level-up is saved and shown on the timeline, or that a friend search with no match shows the "nothing found" message and that the message goes away once a search does match. These behaviours need coverage so they cannot silently regress.

The friend fixture gives the friend a crop on a plot, but no dish, so no test touches eating food. The repeat-eating bug is probably on the server. The handler that adds the visitor to the field object's EaterList does not record the meal on the eater's own friend data. The client decides whether to show the balloon from that per-user record, so a second visit looks like a first one. That server side gets a call to record the eat info, keyed by the owner and the field object's unique key. In this test file, the task is to make the fixture produce a real dish and to pin the behaviour from the player's side.

For the fixture, I cheat in one item 2301 and have the friend place it through edit mode. The steps are: hold Item_2111, cancel the circle menu, pick the first inventory slot, Use, confirm, then EditComplete. I place it through the UI rather than by writing to the server's field data. That way the object gets a proper unique key and item data, just like a real placement. The dish has two servings. So after one bite its RemainCount should drop to 1, and it must stay at 1.

The new test opens the friend profile and visits. It asserts that Button_DefaultBalloonIcon(Clone) is on the field line, touches it, and records my Heart count after that. Then it goes back and visits again. On that second visit the balloon must be gone, my hearts must be unchanged, and the dish's RemainCount on the friend's field must still be 1. I read hearts after the first eat, not before, so the test does not depend on how many hearts a dish pays. One edge needs checking. The crop also holds a heart for visitors, and if it used the same balloon button, the negative assertion would fail for the wrong reason. I should confirm it uses a different one. The fixture is also shared across tests, so no other test may touch that balloon. Otherwise RemainCount would not be 1.

For the feed test, the share helper now types "Level up" into InputContent before pressing Write. The test then asserts two things: the stored article's content equals that text, and the timeline slot line contains it alongside my user ID. This proves the typed text travels from the input into the stored article and back out to display, instead of only checking that an article of type LEVELUP exists.

For friend search, after the existing too-short error I search for "Nobody". I expect Dsc_search_none on the RsUIWindowFriendAdd line, which is the no-result widget. Then I search for the friend's name, keep that screen, and assert the no-result text is absent before looking up the slot on the same screen. That catches a widget left visible from the earlier empty search.

Other things may need adjusting. The quest tests elsewhere change because step passing now asks for its price, and that is unrelated to this file. Here the main risk is the edit-mode UI sequence: slot numbering or control names may differ from what I expect, so I should run the fixture setup first.